The terminal driver no longer builds against the current DeviceFramework, whose shared enumerations now use different member names for command status codes, card entry modes, card status, read-card exit types and forced payment types. This file still uses the old names throughout: transaction reset, error returns, total-confirmation results, entry-mode mapping and screen decisions. It needs to compile against the updated framework while behaving exactly as before. Each result code, card source and screen choice should mean the same thing it does today, so hosts and callers see no difference.

Right now this file is written against the old framework vocabulary. When a transaction context is reset, it sets CardStatusType.NoCard and ReadCardExitType.Unknown. Generic failures return CommandStatusType.Error. A null charge name returns InvalidParameter. Every declined, card-removed, timeout or unknown total confirmation becomes CommandStatusType.Failed, and so does the final error in GetConfirmResponse. Entry modes are read as EmvContact, Contactless, ContactlessMsd, Manual and MagStripe. Card processing is forced with ForcePaymentType.ForceCardProcessing. The framework has renamed these members, so none of these references resolve any more.

The fix is a mechanical rename, one to one. Failed becomes Rejected and Error becomes InternalFailure. InvalidParameter becomes InvalidRequest. NoCard becomes NotInserted and Unknown becomes UnknownFailure. EmvContact becomes ContactEmv, Contactless becomes ContactlessEmv, Manual becomes Keyed and MagStripe becomes Msr. ForceCardProcessing becomes Unconditional. ContactlessMsd and the CardSource values keep their names. Cancelled and CancelledByAttendant also stay as they are. The other driver files being moved at the same time apply the same mapping: Failed to Rejected, Chip and Contactless to ContactEmv and ContactlessEmv, Swipe to Msr. I keep to that so the whole driver reports consistently.

I could have added a compatibility layer of local aliases or extension constants that keep the old names. That would hide the framework's vocabulary and leave two names for one meaning, so I am using the new names directly. Where the delegate is called, I also switch statusUpdate(...) to statusUpdate.Invoke(...). It behaves the same, and it matches how the card-reading code calls the same callback.

The renames must not change the control flow. In OnSubmitTransactionEvent the condition mixes && and || without brackets. I only swap the enum members and leave the grouping alone. That keeps the rule: full contact EMV outside credit and not quick chip, or contactless without the processing-message override, keeps the device's own screen. The contactless-only branches in completion and the invalid-PIN retry path also keep their exact comparisons, now against ContactlessEmv. The default branch of the entry-mode-to-card-source switch stays as it is. TotalConfirmStatus still starts as Accepted on reset, so flows that skip total confirmation still read as accepted.

Callers that inspect result codes from here also need a look. Anything that switched or compared on CommandStatusType.Failed or Error elsewhere in the driver or host glue has to be renamed too, or it will silently stop matching. The compiler catches removed members, but it will not catch a comparison rewritten to the wrong new member. So I need to check that every Failed became Rejected and not InternalFailure, and every Error became InternalFailure. GetEncryptedData and TransactionInitiation in the sibling file lose their override keyword, so the base class probably no longer declares them virtual. I should probably check whether anything dispatched through the base type still reaches them.

Tests should pin down several mappings. For ConfirmStatus, Declined, CardRemoved, Timeout and any unlisted value should give Rejected with the matching locale message, and Cancelled and CancelledByAttendant should keep their codes. Each CardEntryMode should map to the expected CardSource. A reset context should report NotInserted, UnknownFailure and Accepted. A null charge name should give InvalidRequest. The screen decision in OnSubmitTransactionEvent should be checked across contact, quick-chip, credit and contactless combinations, so a precedence slip cannot get through.